TIFF reading misbehaves on big-endian ("MM") files. Inline single BYTE, SHORT, CHAR and SSHORT tag values come out wrong, so strip offsets stored as SHORT point at the wrong place. GetString on an ASCII tag returns the array's type name instead of the text. Writing a rational value fails. I want page count, strip data, text tags and rationals to read correctly in both byte orders, with tests for each.

When a tag has count 1, the reader keeps its value in the 4-byte value field and casts that 32-bit val2 down to Byte, UInt16, Char or Int16. That cast keeps the low bits. In an "II" file the value sits there. In an "MM" file, with val2 probably decoded in file order, the value sits in the high bits, so the cast yields 0 or garbage. I will shift by 24 or 16 when flags[0] is 'M' rather than re-read the raw bytes, because that keeps the existing paths intact. GetString calls ToString on a byte array. It should decode the bytes as ASCII and trim the trailing NUL. ModifyMultiValueRational writes indexes 1 through 8, so an 8-byte buffer overflows. The indexes need to run 0 through 7, and the comment saying it does not work should go.

The existing sample generator writes only little-endian files with LONG strip offsets, which hides the bug. I'll give it a bigEndian switch, store StripOffsets and StripByteCounts as SHORT, and add an ImageDescription "Sample\0". That makes each IFD 86 bytes, with the string at ifd+78 and the strip byte at ifd+85. The test loops over both orders. For each, it checks PageCount, reads the second page's strip through reflection on the private pages list, expects the single byte 0xAB and the description "Sample", and round-trips 300 through ModifyMultiValueRational and GetRational.